The UI test that opens a channel window from the main form silently closes any message box that pops up, so the test passes even if an error box appears. It should fail when a box is shown, so unexpected errors get caught instead of hidden.

Right now the test starts a Timer with a 200 ms interval. On each tick it walks Application.OpenForms and closes any form whose type name contains "MessageBox". That keeps the test from hanging on a modal box when the activated window shows one. But it also throws away the fact that a box appeared. The only checks are that the window is non-null and that ch0.Text reads "+1.5", so an error dialog raised along the way goes unnoticed.

I still want the closer, because without it a modal box would block the run. So I add a local counter, boxes, and increment it in the tick handler just before f.Close(). After the existing assertions, and before the window is closed and the timer stopped, I assert that boxes equals 0. I considered just removing the closer, but then a failure would hang the test instead of failing it. The comment above the timer needs rewording to say that boxes are both closed and counted.